A level whose LevelTask element starts with an XML comment before the actual task element (for example a comment followed by a TaskNeverCompleted element) does not get its task set. This happens in both the desktop and the Silverlight level loaders. Loading such a level should set the engine's task just as it does when no comment is present. Authors should be able to annotate level files freely.

Both level loaders read the task by taking Root.Element("LevelTask").FirstNode and casting it to XElement with `as`. When a comment, or probably any other non-element node, comes first, FirstNode is an XComment, so the cast yields null. That null then goes to GetTaskPart and CreateTask, and the task is never set correctly. I could skip past comment nodes by hand, but Elements().FirstOrDefault() states the intent directly: take the first child element and ignore comments, whitespace and text. It needs a System.Linq using in both files. An empty LevelTask still gives null, just as before, so I am not changing that case.

For tests, the existing task test in the main engine tests gets one more PlayLevel call with a commented LevelTask, asserting that Engine.Task is NeverCompleted. The Silverlight loader is a separate class, so it needs its own test. That test writes a minimal level XML to a temp file, builds a Silverlight Level through a Campaign and a CampaignHandler wrapping the Engine, and sets it as the engine's current level. It asserts that Engine.Task is NeverCompleted and deletes the file in a finally block. This needs aliases for the Silverlight Campaign and Level types, plus the Tasks namespace so NeverCompleted resolves.